On the raw material screen, choosing a material in the grid and pressing Delete does nothing. Even after confirming, the material is not removed. The grid is filled with base materials, but the delete handler seems to expect another row type and calls another service. Users need Delete to remove the chosen base material and refresh the list. A UI test should hold that behaviour in place.

Right now btnDelete_ItemClick casts the grid's focused row to RawMaterialViewModel. The screen binds BaseMaterielViewModel rows, so I think the cast gives null and the handler returns early, with no prompt shown. Even if it got further, it would call _rawMaterialsAppService.DeleteAsync, which is not the service behind the list. The fix is to cast to BaseMaterielViewModel and delete through _baseMaterielAppService.DeletetAsync, then Reload as it does now. I'm keeping the existing service's oddly spelled method rather than adding a new one. The null check stays, so nothing happens when no row is focused.

For the test, I seed two materials, B18 and B25, through IBaseMaterielAppService. Then I open "Warehouse.RawMaterials" and pump until two rows appear. I focus the B25 row by finding its index among the rows, click btnDelete inside Confirming so the Yes/No box is answered, and pump until one row is left. Afterwards I read back from the service and check that only B18 remains. That proves the right row was deleted, not just any row. Separately, the layout save/restore buttons on the purchase order screen use "Warehouse.PurchaseOrderTypes" as the route key; they should use "Warehouse.PurchaseOrders".